The grid-lookup helpers (DefaultUi, AllowHtmlDraw, FormatForLookupEntryHtmlDraw) only accept the stock RepositoryItemGridLookUpEdit. Our grid lookups use Garvanex's own GarvanexRepositoryItemGridLookUpEdit, so callers cannot pass it to these helpers. Make the helpers work with the Garvanex grid lookup, including turning on HTML drawing with image tags, so every grid lookup gets the same default setup.

Today DefaultUi and AllowHtmlDraw take a RepositoryItemGridLookUpEdit. They set PopupFilterMode and NullText, and they enable HTML drawing by setting AllowHtmlDraw to DefaultBoolean.True and assigning HtmlImages. The sibling helper FormatForLookupEntryHtmlDraw does the same for DisplayMember and ValueMember. Callers now hold GarvanexRepositoryItemGridLookUpEdit, so I am retyping the parameters to that class. I could keep the old signatures and add overloads, but that doubles the helpers for the one type we actually use. On this type, HTML drawing is switched on through a bool, IsHtmlDraw, so I set that to true instead of the DefaultBoolean property. I am also making AllowHtmlDraw an extension method, matching FormatForLookupEntryHtmlDraw, so both can be called the same way.

The related helper's doc comment has a cref to FormatForLookupEntry(RepositoryItemLookUpEdit). I am turning it into plain text so it no longer ties the docs to the stock type. Existing call sites still need checking, since any that pass the stock class will no longer compile. A test should confirm that IsHtmlDraw ends up true, HtmlImages is the collection passed in, and NullText is empty.